The pot's detection boxes ignore how the pot is actually turned. When it is tilted, the areas used to find ore, items, blocks and the spoon stay almost level instead of turning with the sprite. That makes ingredients register or go missing in the wrong places. The same mistake appears in other scripts that probe with a box, and those should be fixed the same way. Separately, when a pot is drained partway through a recipe, it keeps the old recipe and its icon. It should forget that recipe and be ready to accept a new one.

Every Physics2D.OverlapBoxAll call in the pot (FindOre, FindItem, FindBlock and Mix) passes transform.rotation.z as the box angle. That value is a component of the quaternion, a number between -1 and 1, but OverlapBoxAll expects degrees. A pot tilted 90 degrees therefore gets a box turned by less than one degree. An upright pot gives 0 either way, which is probably why nobody noticed. The fix is transform.eulerAngles.z, which is the world Z angle in degrees. I prefer it over localEulerAngles because the boxes are placed in world space. eulerAngles can come back as something like 359.9 instead of -0.1, but that is harmless for a box angle. One thing still needs a look: the offset is transform.position - Vector3.up*0.3f, so the box centre stays below the pivot in world space rather than rotating with the pot. I am only correcting the angle here, not moving the centre.

The same rotation.z pattern appears in Pot3, SawBlock, Computer, FlintAndSteel, Furnace3, Fan, Foundry and Dropper. Those get the identical replacement so all box probes behave the same. Any comment that mentions the quaternion quirk should be updated to match.

The reset branch that zeroes _index, disables _mixed and hides _water leaves the recipe in place. _receptClass, _currentRecept and the _recept renderer all survive. If the pot is emptied before the recipe finishes, it keeps the stale recipe and probably will not take a new one. I will null _receptClass, clear _currentRecept and disable _recept in that same branch.

A test should cover these cases. Tilt the pot 90 degrees and confirm that ore lying along the rotated strip is found. Confirm an upright pot behaves exactly as before. Drain the pot mid-recipe and check that the recipe icon is hidden and a fresh recipe can be started.